The PanelCommon source model names its XML namespace through several different constants: PanelCommonNamespace.PanelCommonName, XmlNamingConstants.PanelCommonNamespace, PanelCommonNamespaces.PanelCommonNamespace and PanelCommonConstants.XmlNamespace. The menu separator and its sibling menu models should all refer to one shared namespace name, so that element names and parser registrations cannot drift apart.

MenuSeparatorModel builds its XmlElementName from MenuSeparatorName and PanelCommonNamespace.PanelCommonName, and its Create factory registers with the same pair through XmlParserFactoryMethod. Neighbouring types get their namespace from other places. TransientPlaceholderControlModel uses XmlNamingConstants, MenuDefinition uses PanelCommonNamespaces, UserDefinedMenuItemModel uses PanelCommonConstants.XmlNamespace, and the menu reset code uses PanelCommonName. Each element's name and its factory only need to agree with each other, but having several constants makes it easy to edit one and break loading. I am pointing every one of these at a single PanelCommonNamespace.NamespaceName. Other code might keep the old constants alive as aliases, but the point here is one name to grep for.

In this file, the element name and the factory attribute must change together, or saved separators will not parse. The other model files, the reset code's Descendants lookup for "Menu", and any remaining users of the old constants have to move in the same step. MenuDefinition can drop its now-unused usings. A round-trip test should save a panel containing a menu separator and reload it. It should also assert that XmlElementName.NamespaceName equals the namespace the parser factory registers.